Character templates name animation directions inconsistently, for example R/L/F, Forward, S/E, DOWN/RIGHT, STATIC and RIGHT_AND_FLIP. This makes them hard to read and easy to get wrong. Dave's repose and sit animations should use the same descriptive direction names (Right, Left, Front) as the other characters, so every template reads alike.

Dave's reposeSet builds its two DirectionalAnim entries from the same "reposeRAnim" asset. The one tagged AnimDirection.R is unflipped, and the one tagged AnimDirection.L passes true for the first flag, so it is probably mirrored. His sitSet has a single "sitFAnim" tagged AnimDirection.F. These terse letters match neither Bravelix's Forward nor the compass-style or upper-case names in Marcy's, Gway's or Trina's templates. The AnimDirection vocabulary is being settled on Right, Left, Front, Back and BackLeft across the templates, and the single-letter members probably go away. So Dave has to follow or he won't compile.

The fix is a plain rename here. R becomes Right, L becomes Left, and F becomes Front. The asset paths and the flip and trailing boolean arguments stay as they are, so the animations and mirroring are unchanged. I keep the arrays' order intact, since other code may index them. A test only needs to check that Dave still shows the right-facing repose, the mirrored left one, and the front sit.